The rule tester in the rules screen calls the matcher with argument names that no longer match its parameters, so the view model probably fails to compile. Bring the test call in line with the matcher's current parameter names, so the tester keeps working against the saved rules.

RunRuleTest calls _matcher.Match with named arguments: vendor, receiptDate, isQualified, isCashier and cachedRules, plus summary, totalAmount and category. The matcher's parameters now seem to use the same vocabulary as the tax code elsewhere. For example, TaxCalculator talks about transactionDate, isQualifiedInvoice and reduced tax rates. So the names here probably no longer bind. The new names are vendorName, transactionDate, isQualifiedInvoice, hasReducedTaxRate and customRules. summary, totalAmount and category keep their names.

I keep named arguments rather than switching to positional ones, because named arguments make a future rename fail loudly instead of silently passing values into the wrong slots. The values stay the same: today's date, TestIsQualified, false for the former isCashier slot, and the in-memory Rules. The comment needs updating, because "isCashier false" becomes "no reduced tax rate". I should confirm that hasReducedTaxRate is really the matching parameter and not a new meaning. Other callers of Match probably need the same renames. A test should check that the tester still matches a saved rule for a given vendor and category.